The open-positions form is hard to read and maintain because its locals carry placeholder names: str2, str3, str4 and str6 in the request-building code, text1 and text2 in the remote-client lookup. A reader has to trace each one back to its source column or combo box to learn what it holds. The same name, str2 or str4, also means different things in different methods. The locals should get names that say what they hold: client type, privilege flags, dealer id, expiry date, instrument, option type and product code. The form's behaviour must not change at all.

The form has two places where the locals say nothing about their contents. In the client validation block, str2 holds CM_CLIENT_TYPE and str4 holds MARGIN_CC_PRIV_FLAG. str4 is then probed at positions 0, 2 and 6 for the MARGIN, INTRADAY and E-MARGIN privileges. The remote-client branch repeats this pattern with text1 for cm_controller_id and text2 for the flags. In the request builder, str2 is the expiry date, str3 the instrument, str4 the option type and str6 the product code from ProductValues. Reusing str2 and str4 with unrelated meanings in neighbouring methods is the real trap, because someone scanning the file can easily assume they are the same thing.

I will rename purely by meaning: strClientType, strPrivFlags, strDealerId and strRemotePrivFlags in the validation code, and strExpiryDate, strInstrument, strOptionType and strProductCode in the request builder. I keep the existing str prefix style so the new names sit naturally beside str, input and lcnConvertToDouble. I give the remote flags their own name, not the same one as the local-client flags. They come from a different query, and the shared name would blur the two branches.

I also considered a larger cleanup: pulling the repeated Substring privilege checks into a helper, and naming or renaming the leftover str and input variables. I am not doing that here. A helper would change the control flow around the early returns and the btnView.Enabled reset. It would also invite questions about what Substring does on short flag strings, and a pure rename should not raise those. Keeping the change mechanical means review only has to confirm that every use was updated and nothing else moved.

The places to watch are the uses of each variable further from its declaration. strInstrument, strExpiryDate and strOptionType each feed a PadRight call when int_req is filled: 6, 11 and 2 characters respectively. strProductCode is the out argument of TryGetValue and is then assigned to input. The comment above that call names the variable directly, so its text has to change too, or it will point at a name that no longer exists. The strike-price wildcard logic uses lcnConvertToDouble and is untouched. The MessageBox text showing the dealer must keep the same string, with only the variable swapped.

Any edge cases stay exactly as they are today. An unknown product name still leaves the code null, and the later PadRight still throws before any request is sent. Flag strings too short for the position being checked still throw from Substring. An NR client on EQUITY is still refused before the product checks run. I am not touching any of that, and the rename must not hide it either. The compiler catches any use I miss, since the old names stop existing in those scopes. The only silent risk is comments, so I will grep for the old names afterward.

For testing, behaviour should be byte-for-byte identical. A check of the request builder should pin down the padded fields for ALL versus specific selections. Those are "%" wildcards for instrument, expiry and option type, and "XX" for futures. It should also pin the one-character product code. On the validation side, a case should be covered for each privilege position failing, plus the NR and EQUITY refusal, each showing the same lblErrormsg text as before.